Setting a recipe's selling price overwrites the month rates of every rate name the product has, for the current month and the next five. Only the venue's default rate should take the new price. Other rate names, such as specials or alternate price lists, have to keep their own prices instead of being silently reset.

saveRecipeSellingPrice first makes sure a default-rate row exists for the current month. It then loops over this month and the next five, rolling the year over when it has to. For each month it selects MonthRateID and RateType from SdMonthRates, filtered only by ProductID, MonthVal and YearVal, and writes pPrice into every day slot of every row that comes back. The comment at that spot even says the select is not limited to the default rate name. Any other rate name configured for the recipe therefore gets clobbered.

The fix is to add a RateNameID condition equal to SdlCache.ActiveVenueDefaultRateNameID, built with SdlDB.SQLSetIdStr like the other conditions. I prefer this to filtering rows in the loop because the query simply never returns other rate names. The misleading comment and the method summary need updating to say only the default rate is written. One edge case is a later month with no default-rate row. The select returns nothing and that month is skipped, and I should check whether the update path already handled that. A test should give a recipe two rate names, save a price, and assert that only the default rate's slots change across the six months.